The component that deconstructs an assembly gives no way to tell what kind of assembly it received. An ordinary steel assembly and a concrete cast unit look the same downstream, so graphs cannot branch on them. The component should report each assembly's type as text, such as ASSEMBLY or CAST_UNIT.

The deconstruct component already reports the main part and the secondaries. The existing test reads outputs 3 and 4 and checks they hold one and two items. Nothing yet tells a steel assembly apart from a concrete cast unit, so I plan to make output 1 carry the assembly type. The type probably comes from the Tekla assembly's own type property, turned into its enum name as text. That keeps the values stable and recognisable as ASSEMBLY and CAST_UNIT, rather than inventing labels of my own. Making it a new output means the other output indices may shift, so the output declarations in the component class still need a look.

The tests should pin down both cases. The existing beam test should get ASSEMBLY on output 1. A new test should build a cast unit from two concrete columns with the cast unit component, wire it into DeconstructAssemblyComponent, and get CAST_UNIT on output 1. That second case is what shows the type is read from the model and not hardcoded.